The rename and delete handlers in the configuration form each take the selected tab through an extra local variable and then cast it back to the same type it already has. Every reference also spells out the full System.Windows.Forms namespace. This makes two short handlers harder to read than they need to be. They should be tidied so the intent is obvious, with no change in behaviour.

In tsmiConfigRename_Click and tsmiConfigDelete_Click, the code reads configControl.tabConfig.SelectedTab into a local tp. If tp is null, it shows the WarningBox asking the user to pick a configuration first. Otherwise it casts tp to System.Windows.Forms.TabPage and stores the result in karte. SelectedTab is already a TabPage, so that cast does nothing and the second variable only adds noise. I plan to declare karte directly from SelectedTab, null-check karte, and drop tp and the cast. I will use the short TabPage name, which should resolve because the form presumably already imports System.Windows.Forms; I'll confirm that before relying on it. This fits the wider cleanup, which also drops needless qualifications and casts elsewhere.

Behaviour must stay the same. The null case still shows the same warning and returns. karte.Tag is still cast to DateiConfig for the rename dialog and the delete confirmation. I could pull the shared lookup into a helper, but the two handlers are small and I want to keep this edit minimal. To test it, check that with no tab selected both menu items show the warning. With a tab selected, rename and delete should still act on that tab's DateiConfig.